The filter-saving code in the report designer's properties dialogs uses opaque local names such as expression1, theOperator1 and operator1 in one place, and tmp1, tmp2 and tmp3 in another. These names say nothing about what they hold, so the long operator switch and the Filter construction are harder to read and review than they need to be. I want these locals to have descriptive names that say what each one is: the converted filter expression, the raw operator text, and the resulting operator. The dialogs must save filters exactly as they do today. This is a readability cleanup only.

Right now each grid row with a filter is turned into a Filter object. The expression cell goes through ReportLayout.Document.ConvertTexts2Values in the context of the selected data set. The operator cell's text is read as a string, and a switch maps texts such as "=", "Like", "Top N" or "Between" to OperatorEnum values. Any text the switch does not list falls back to OperatorEnum.Equal. The trouble is only in the names. In this file they are expression1, theOperator1 and operator1. The trailing "1" suggests there might be a second expression or operator, and there isn't. The matrix dialog does the same work with tmp1, tmp2 and tmp3.

I'll rename the locals in place rather than pull the operator mapping into a shared helper. The duplicated switch invites that kind of extraction, but it would change structure across files, and the goal here is only clarity. In this file expression1 becomes filterExpression, theOperator1 becomes operatorText, and operator1 becomes filterOperator. The switch, the Equal default and the Filter constructor call otherwise keep their logic. In the matrix dialog I'll use the same names for the expression and operator text so the two places read alike, and tmp3 becomes filterValue. I'll leave its eop variable and Filter f as they are, since those names are already reasonably clear in context.

I need to rename every use of each local, including the switch subject and every case body, or the build fails. If I miss an assignment inside one case, the old name left there is no longer declared, which is a compile error the compiler would catch. The fallback to Equal for unknown operator text must stay as it is. So must the empty-value handling in the matrix dialog, where a value that converts to "" is not added. The code after the constructor in this file, which fills in the filter's value, still needs a look to make sure no old names remain there.

No behaviour should change, so a test only needs to pin down that saving a filter row gives the same Filter as before. That means the same converted expression, the same OperatorEnum for each listed text, Equal for unlisted text, and zero or one value depending on the value cell.